Team2UseCard and OurTeamUseCard in ActiveTacticController take a boolean called isTrap. They pass it straight through as the flag their throw method treats as isAI. The name suggests a trap card, not an AI-controlled play, which invites callers to pass the wrong value. The parameter names on both methods should say what the flag actually means, and behaviour should stay exactly the same.

Both methods find the avatar's child index from posIdAvatarsTeam1 or posIdAvatarsTeam2 by subtracting one from the 1-based position. They take its position relative to mainCanvas and forward index, playerID and the boolean unchanged. OurTeamThrowAt declares that last argument as isAI, and ThrowAt probably does too. So "isTrap" is a name that matches nothing downstream. Anyone reading a call site would think they are marking a trap card.

I am only renaming the parameter in both methods so it reads isAI end to end. I am not adding a separate trap flag, because nothing downstream consumes one. C# binds these arguments by position, so positional callers keep working. A caller that uses the named argument isTrap: would stop compiling, so I still need to search for any. I should also check ThrowAt's own parameter name to confirm it means AI. No behaviour changes, so a test only needs to confirm that a true value still reaches the throw method's AI path for both teams. I am making related fixes elsewhere in the last-week league handling, but those are independent of this rename.